GetWithQuery builds a broken query string when more than one parameter is passed, because the pairs run together with nothing between them. Separately, a request that fails without any server reply, such as a network error, should surface that failure instead of being treated like an error reply.

GetWithQuery starts _s from Resources.StringTable.GetString40() and then appends each escaped key, the string from GetString222(), and the escaped value. Nothing goes between one pair and the next, so a second parameter's key is glued to the first parameter's value. I'll keep a separator variable that begins as the same GetString40() value, prefix it to each pair, and set it to "&" after the first pair. That way the first pair comes out exactly as it does today and every later pair gets an ampersand. I prefer this to trimming a trailing separator after the loop. An empty dictionary still yields just the initial value. Null values still make EscapeDataString throw, as the comment says. A test should check that two or more parameters come out separated by "&" and that a single parameter is unchanged.

In the WebException handler, _response is taken from _webEx.Response with an "as HttpWebResponse" cast and _status_code is set to 4. When no reply arrived, for example because the connection failed, or the reply is not an HttpWebResponse, _response is null. The later code probably dereferences it or returns a result with nothing in it. I'll rethrow the original exception in that case with a bare throw so the stack trace is kept. The status-4 path stays only for real error replies. A test should pin both cases: a failure with no response throws, and a 4xx reply still comes back marked 4.